Several things in the project-file editor are broken, especially when it runs under Mono. On load it reads its settings from a registry key other than the one the rest of the program uses. Copying several grid rows produces one run-together line. Pasting multi-line text, such as rows from a spreadsheet, is split at tabs rather than at line ends. "Search and replace in range" silently does nothing when the selection's cells come back in reverse order. Copy, paste and range replace should work on any platform, and settings should load from the shared key.

The load routine opens a subkey of CurrentUser named after Application.StartupPath and reads WP3ProjectData, WP3MemotyoFile and WP3BackupFolder from it. That name depends on where the program was started from, so it probably does not match the key the main program writes, and tmpkey can come back Nothing. I want the editor to read the key name from a single function, RegistryKeyName(). I still need to check that it exists and returns the same name the writing side uses, so both sides read and write the same key.

Copy builds each row in tmpWritebuf2, with tabs between fields and none after the last column. For every row before EndRow, though, it assigns tmpWritebuf = tmpWritebuf2 & vbCr. That leaves the row separator out of the buffer that is actually accumulating, so the rows run together. It also uses a bare CR, which other programs do not read as a line break. The fix is to append vbCrLf to tmpWritebuf2 itself and leave the last row without a separator, then update the comment to match. Paste has the mirror bug: under the "split into rows" comment it splits dataStr on vbTab, which gives fields, not lines. Splitting on vbCrLf matches both the new copy format and what spreadsheets put on the clipboard, so a copy followed by a paste round-trips. Text ending in a trailing CRLF gives an empty last element. The row-adding logic below the split should probably be checked so it does not add a spare row for it.

For Button5, StartRow and EndRow come from the last and first entries of SelectedCells, and the column bounds come from the same two entries. On .NET those entries happen to be the top-left and bottom-right corners. Mono lists cells in the order they were selected, so a top-to-bottom drag gives StartRow > EndRow, and the loops run zero times. Rather than rely on either ordering or sort the whole collection, I take Math.Min and Math.Max of the two entries for rows and for columns separately. That works whichever corner came first. StartRow and EndRow are fields that the insert, delete and move commands also read, so after this they always hold the ordered pair. That should not harm those commands, but I will check them.

Some edge cases remain. A single selected cell gives equal bounds, which is fine. A ctrl-click selection that is not rectangular is still reduced to the box spanned by the first and last listed cells, as before. The full-row-mode comment about needing at least seven columns is unaffected.

Tests should pin down four things. Copying two or more rows yields tab-separated fields with rows joined by CRLF and no trailing separator. Pasting CRLF text at a row fills consecutive rows and adds only the rows needed. A range replace works when the selection is made in reverse order. The form loads its paths from the registry key the rest of the program writes.